Dragging the look area in a mission turns only the camera. The hero's own facing, which sets where "forward" on the joystick walks him and where his shots go, stays where it was. After a turn, pushing the stick up does not walk into the view, and firing does not hit what sits in the middle of the screen. The sensitivity slider in the in-game settings also has no effect on the drag. Looking around should turn the hero's walk and fire direction by the saved sensitivity, with the camera following that direction.

Today the CameraRotation case in MainController casts the value to a Vector2 and passes it straight to mainInGameCameraController.SetRotateCamera. The camera turns by some fixed amount per pixel: the current test expects a 320-pixel drag to add 45 degrees to camera.Horizontal. Nothing tells playerControllerScript about the drag. Its direction anchor, which drives both the joystick walk line and GetFireRay, never moves, so the view and the hero's aim drift apart as soon as the player looks around. Because the drag never goes through the player controller, the sensitivity saved from the settings slider is probably never applied either.

The camera controller is where the rotation lands, so I could keep turning it and copy its yaw onto the player. I would rather make the player's anchor the single source of truth. I send the drag to playerControllerScript.SetRotationValue, which presumably already scales by the saved sensitivity. Then I derive the camera angles from the fire ray using Quaternion.LookRotation. That way what the player sees is by construction the line he walks and shoots along. I still need to check that SetRotationValue really reads the saved sensitivity value.

For Vertical, eulerAngles.x comes back in the 0 to 360 range, so looking slightly up reads as something near 360. I map it with Mathf.Repeat(x + 180, 360) - 180 so the camera gets a signed pitch. LookRotation misbehaves if the fire ray ever points straight up or down. I still need to check whether the player's pitch is clamped short of that. The camera should also keep following the hero, so the existing under-5-units distance check stays.

The drag test gets new expectations. With the default sensitivity, a 320-pixel drag should add 27 degrees. After the slider is set to 0.8 through the pause and settings menus, the same drag should add 54 more. A second test pins down the alignment. It drags 1067 pixels and pushes the joystick up for a second, then expects the hero to move within 5 degrees of Vector3.right. It then places a foe 8 units ahead on the flattened view line, fires, and expects that foe's health to drop below its maximum.